When the WSDL describes a service whose generated proxy does not compile, the web service message sender looks usable, but it quietly does nothing. Send should clearly report failure (return false) in that case, so callers never treat a message as delivered when it was not.

Right now, when CompileAssemblyFromSource reports errors, the sender swaps in a delegate that does nothing. Calling Send on it probably returns true, since nothing throws. So a broken proxy can't be told apart from one that worked. I'll make that delegate throw an InvalidOperationException instead. The send path then most likely catches it and returns false, the same way a missing method already gives false. I'd rather not return null from the factory, because callers already expect a sender object every time. While I'm in the code, I'll also wrap the WebClient and the WSDL stream in using blocks so they get disposed.

The test needs a proxy that fails to compile for certain. If I fetch the real WSDL and rename the service to "System", the generated class name should clash with the System namespace. I'll write that WSDL to a temp file and point the factory at its file URI. Then I'll assert that Send("x") returns false and that the service's Received count stays at 2, which proves nothing reached it. After that I delete the temp file.